The client's session manager exposes the same state under several names. The signed-in account is reachable through more than one property, the character list has both a short, unclear field and a lowercase alias, and the VIP target-level record has a name that says nothing about what it holds. The launcher's balance and VIP panel code reads these aliases, so the same value shows up under different names across the codebase. I want each piece of session state to have one clear, descriptive name that every caller uses. On-screen behaviour must stay exactly as it is today.

The balance and VIP refresh code in this form reads the session manager in three ways. It loops over `ClientManager.Instance.listnickname` to pick up `CurrentNickName`, and because the loop keeps overwriting, the last entry wins. It reads `ClientManager.Instance.player.TotalMoney` to compare against `LastMoney`, update `money_old` and format `balanceButton.Text` with the "#,#" pattern and invariant culture. It reads `ClientManager.Instance.player_levllold.Exp` as the denominator of the VIP label and as `expProgress.Maximum`, once in each VIP-level branch from 0 to 18. Inside the manager, `player` and `CurrentUser` are both pass-through properties over the same backing field `bba`, and `listnickname` wraps `bbe`. That leaves three public names for the account, a short field and a wrapper for the character list, and `player_levllold`, which names nothing a reader can recognise. It is the VIP record whose `Exp` is the target the progress bar fills toward.

The problem is naming, not logic. Someone reading this form cannot tell that `player` and `CurrentUser` are the same object, and `player_levllold` reads like a typo. I am giving each piece of state one descriptive public field in the manager: `CurrentUser` for the account, `Characters` for the nickname list and `player_vip_target` for the target VIP record. I am also dropping the wrapper properties. The other unclear members in the manager get the same treatment in the same pass (`Servers`, `SelectedServers`, `Settings`, `PlayKey`, `CurrentServerId`, `Title`, `LoadServers`, `LoadSettings` and others), so the whole file reads consistently.

I could keep `player` and `listnickname` as obsolete aliases so this form keeps compiling unchanged. That would keep the duplication I am trying to remove, and nothing outside the project is likely to depend on these members. Removing them lets the compiler find every caller. In this form that means swapping the identifiers at every use without touching any condition, format string, resource image or branch order. The VIP ladder stays as it is, with one near-identical block per level. Collapsing it into a lookup table would be a separate change and would make this one harder to review as a pure rename.

Turning properties into fields is a small semantic shift, but every existing caller only gets and sets them directly, so no behaviour depends on accessor logic. `VipLevel` now checks `CurrentUser` for null instead of `bba`, which is the same field. Reads from the timer or thread code here still go to the same object as before, so thread behaviour is unchanged. The existing try/catch around the nickname loop still guards an empty or changing list.

Other callers need the same treatment: the login and server-selection form (`bbp`, `bbg`, `bbf`, `bec`, `beb`, `bcz`, `bcw`) and the test project, which reaches into `bbp`, `bbr`, `bba` and `bbd` directly. Any remaining references elsewhere in the solution still need a search, since a missed one will show up as a build error rather than a runtime problem.

Tests should confirm that nothing visible changes. After sign-in and play, `balanceButton.Text` should still read "150,000$", `CurrentServerId` should equal the chosen server, and `PlayKey` should appear in the flash vars. A refused play key should still leave `PlayKey` null and the login panel visible. A check that the VIP label and progress maximum take their value from `player_vip_target.Exp` would pin down the one rename where the meaning was least obvious.